When an admin deletes an order from the order list, either one row or several checked rows at once, the order's basket lines stay in the database. Deleting an order should also remove all its basket lines so that no orphaned items are left behind.

Both delete paths take the sub id from the grid. The single-item handler reads it from dgCustomPage.DataKeys, and the batch loop reads it from the lblColumn label. Each then calls mysub.DelSubById first and mybasket.DelBasketBySubId second. The basket table is keyed by sub_number, not sub_id, so DelBasketBySubId probably has to find the order's sub_number through the sub row. By then the sub row is already gone, so the lookup finds nothing and the basket rows survive. I still need to confirm that inside DelBasketBySubId.

The simplest fix is to call the basket delete before the sub delete in both places. The alternative is to change DelBasketBySubId so it no longer depends on the sub row, but that touches shared code for no gain, since reordering is enough. The try block and count++ stay as they are. A test should create an order with two basket lines, delete it through the admin page, and check that the count of sub rows and the count of basket rows for that sub_number are both zero. It should cover the batch path as well.